Comments in the MainWindow partial classes still carry internal tracking labels such as "TUR.X", "TUR.Z-level3", "TUR.S" and "Sprint 1.8", plus spec section numbers like "§16.7.1". Outside the planning documents these mean nothing to a reader, and they go stale. Strip them so each comment says only what the code does, with no change in behaviour.

In this file, the startup hook comments for ChayUiTestNeuDuocYeuCau and ChayUiTestB3B7NeuDuocYeuCau end with "TUR.X" and "TUR.Z-level3". The summary on TimNutKhoiCuoi begins with "TUR.Z:". The rest of each comment already explains the point: which ZALLETIA_UITEST value triggers which test, and that the method returns the Chạy/Bỏ buttons of the last script block. So I drop only the trailing or leading tag. In the summary, "lấy" now opens the sentence, so I capitalise it to "Lấy". Nothing else in those lines changes, and code and comment meaning stay the same.

The same cleanup applies to the other MainWindow partials. There I remove the "TUR.S" note on the floating text bar, the "(Sprint 1.8)" on the custom title bar header, and the § references in the property-row comments and the MauXemTruocConverter summary. I considered moving the tags somewhere else instead of deleting them, but a comment should describe the code, not its planning history. Because only comments change, there is nothing new for a test to pin down. A build and a search for leftover "TUR." or "§" markers are enough to check the result.